The game ignores the bus the player picks: every level is driven with bus 4, whatever was chosen on the selection screen. Clearing a level also unlocks the next one even when a further level is already unlocked, so replaying an earlier level hands out extra levels. Levels should use the chosen bus and only unlock progress from the furthest level.

In Awake, ActiveBusNumber is hard-coded to 4, so only the case 4 branches of the switch ever run. I want it taken from BusSelectionManager.selected_bus, which the selection buttons set. That makes every branch live: 1-4 use AllBus[0] and the Bus1 arrays, 5-8 AllBus[1] and the Bus2 arrays, and 9 AllBus[2] and the school bus arrays. InsidePassengers is sized in that switch too, so each branch needs a look to make sure its size matches the array SetInsideBusPassenger copies from. What happens if selected_bus is 0 or out of range also probably needs checking.

On level clear, selected_level is incremented first and then compared with UnlockedLevelNumber <= selected_level + 1. The +1 counts twice. Clearing level 0 with two levels unlocked makes selected_level 1, the check passes, and a third level unlocks. Comparing against selected_level alone fixes this. The LevelSelectionManager cap of five also has to rise to twenty. Tests should pin that clearing level 0 with two unlocked leaves two, clearing level 1 gives three, and choosing bus 5 or 9 drives Bus2 or Bus3.